The filter-type enumeration is referred to by different member names in different parts of the data-processing code, so those parts no longer agree on one vocabulary and the project does not build cleanly. The filter value class in this file still uses its own older spellings for the comparison, case-insensitive equality and list-membership types. Bring it onto the same set of names the rest of the code now uses. Callers must see no change in behaviour: the public factory methods keep their names, and the text form of a filter stays as it is today.

This class wraps a filter type and its operand list. Its constructors check how many values each type accepts. Trimming keeps one value for single-operand types and every value for the list types. The comparer is unordered for And, Or and the membership types. An emptiness check is used for list types, and a text formatter renders each kind. All of these switch on EFilterType by member name, and they use In, NotIn, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual and EqualIgnoreCase. The SQL builder, the in-memory evaluator and the null-reduction process now use WhereIn, WhereNotIn, Less, LessOrEqual, Greater, GreaterOrEqual and EqualsIgnoreCase for those concepts. Until this file matches them, it refers to members the shared enum probably no longer has.

The cause is naming drift, not wrong logic. One alternative the code invites is renaming the public factories to match, for example turning LessThan into Less and In into WhereIn. I don't want that. The factories are the surface callers use, and the null-reduction process already calls FilterValue.In and FilterValue.NotIn by those names. So only the enum references inside the switches and the factory bodies change. LessThan builds a Less filter, In builds a WhereIn filter, EqualIgnoreCase builds an EqualsIgnoreCase filter, and so on. Another option is keeping aliases in the enum so old and new spellings both compile. That would leave two names per concept and invite the same drift again, so I rename in place.

Every switch has to be covered: the zero-value, one-value, two-value and many-value constructor guards, the factories, the trimming helper, the comparer selection, the emptiness check and the formatter. Members whose names already agree, such as Equal, NotEqual, Starts, Ends, Includes, Like, Range, And, Or, IsNull and IsNotNull, stay as they are. Each case list should keep exactly the members it had, only respelled. A type that drops out of a list would start hitting the default branch and throwing.

Text output needs care. The membership cases in the formatter emit literal "In (" and "Not In (" prefixes, so renaming the enum members does not change what they print. The And/Or branch joins values with the interpolated FilterType name, and those two members keep their names, so that output is unchanged too. The single-value branch may also interpolate the type name, and if it does, a less-than filter would start printing "Less" where it used to print "LessThan". That branch still needs a look. If it uses the enum name, I have to decide whether to map it back so the displayed form stays stable.

Beyond this file, any other code that switches on the old names, serializes filter types by name or stores them as strings probably needs the same update. Persisted or wire forms keyed by the enum name would break quietly, so those are worth a search. The other files already carry the new spellings, so this file is the one still behind.

A test should pin down that each public factory returns a FilterValue whose FilterType is the expected renamed member, with the expected operands. It should check that trimming keeps one value for the comparison and EqualsIgnoreCase types and all values for WhereIn and WhereNotIn. It should confirm the unordered comparer applies to the membership types, so In with values in a different order still compares equal. It should check that an empty In or NotIn reports empty. Finally, it should check that the formatted text for In, NotIn, And, Or and a single comparison matches the strings callers see today.